The string helpers in Daldevel.Utils can only be called in static form. Callers elsewhere want to write value.RemoveQuotes() or first.AreCaseInsensitiveEquals(second), and they also want a matching "is not null or empty" check. That lets conditions read naturally without wrapping every call in helper syntax.

Today AreCaseInsensitiveEquals takes two plain string parameters and calls string.Equals with OrdinalIgnoreCase. RemoveQuotes takes a plain string and returns early when it is null or empty. Neither can be called as an extension method, and there is no positive counterpart to IsNullOrEmptyTrim or string.IsNullOrEmpty. The smallest fix is to add the this modifier to the first parameter of these two methods and add an IsNotNullOrEmpty extension that negates string.IsNullOrEmpty. The bodies stay as they are. Existing static calls keep compiling, so callers don't have to change.

The class must already be a static, non-generic, top-level class for extensions to be allowed. I assume it is, because it already holds static helpers, but I should confirm that. Calling an extension on a null receiver does not throw, so IsNotNullOrEmpty returns false for null, and RemoveQuotes still takes its null branch. AreCaseInsensitiveEquals(null, null) still returns true. IsNullOrEmptyTrim stays static, and I'm leaving it alone. It's probably also worth checking for name clashes with other extension classes in scope. Tests should cover null receivers, empty strings and case differences in both call styles.